Measuring power above a cutoff on a packet means supplying the upper bound yourself, usually the Nyquist frequency, every time. I want a simple way to get the power from a given lower frequency up to the top of the spectrum, so high-pass power checks are short and consistent.

The packet class wraps an analysis object and passes calls through: PeakFrequency with and without bounds, BandPower(lowerBound, upperBound), TotalPower and SpectralEdge. BandPower has only the two-bound form, so anyone who wants "everything above X" must work out the upper limit themselves. The class already has a NyquistFrequency() that names the natural top of the spectrum, so the cleanest fix is a one-argument BandPower overload. It calls the existing two-argument BandPower with NyquistFrequency() as the upper bound instead of adding a new path into _Analysis. That keeps whatever bound handling _Analysis.BandPower does in one place.

Edge cases come from that reuse. A lowerBound at or above Nyquist gives whatever the two-bound version returns for an empty or inverted band, which I still need to check. Tests should confirm that BandPower(f) equals BandPower(f, NyquistFrequency()), and probably that BandPower(0) matches TotalPower().